The pool table's collision octree leaf still refers to the pool gameplay screen under its old place in the screens namespace. The screen type now lives directly under NormalMappingEffect. The octree needs to point at the current type so the collision and debug-drawing code keeps building and working.

Right now the leaf file declares a poolscreen alias for NormalMappingEffect.screens.poolgameplayscreen. It also writes out that full name twice more: for the containedObjects list of colissionface, and for the Drawboundingbox parameter. The root octree class and the game class now use poolscreen and poolscreen.colissionface, and they expect the type under NormalMappingEffect. That leaves the leaf's references stale.

My fix is to repoint the alias at NormalMappingEffect.poolscreen and write the two spelled-out references through the alias, so this file names the type in one place only. The namespace poolocttreee sits under NormalMappingEffect, so the bare name would probably resolve without the alias too. I keep the alias anyway because it states the dependency plainly at the top of the file.

Behaviour should not change. Drawboundingbox still skips drawing for a null screen while walking every child. Other leaf members that mention the screen type still need a look, and so do other files that name it. A check should confirm that the project builds, that the root octree distributes faces into leaves, and that drawing with a null screen still visits all children.